The combo-box card item control is cluttered with redundant code. It wraps values that are already strings in string conversions, wraps results that are already booleans in boolean conversions, casts the control to an interface it already implements, and imports a SQL client namespace it never uses. This noise makes the binding and validation logic harder to read and triggers analyzer warnings. The same clean-up is being applied across the sibling card items and the grid control. I want this file tidied to match, with no change in what the control does at runtime.

Right now every place that needs the bound column name reads `this.DataBindings[0].BindingMemberInfo.BindingMember` and passes it through `Convert.ToString`. That happens in `getColName`, `setDataWindowItemValue`, the back-fill routine, the Validating handler and the two places that write the text back via `dw.setValue`. `BindingMember` is already a string, so the conversion adds nothing. In `ComboDataWindowCardItem_Validating`, the result of `DBEventInterFace.ItemChanging` goes through `Convert.ToBoolean` before landing in `eventRet`. The GotFocus handler casts `this` to `DataWindowItemInterface` before calling `card.setCurItem`, and the file imports `System.Data.SqlClient`.

The plan is to drop each of these directly and not route them through a helper. The grid and the other card items get the same treatment, so they stay consistent. Assigning `ItemChanging`'s result straight to `eventRet` only compiles if it returns `bool`, and the `!eventRet` check stays as it is. The compiler will confirm this. The cast on `this` is an upcast the compiler does implicitly. Before removing it, I'll check whether `setCurItem` has any other overload the cast might have been steering between. For the `using`, I'll search the file for `Sql`-prefixed types such as `SqlException` in catch blocks. If the build stays clean, the import was dead.

The one apparent semantic edge is null. `Convert.ToString(string)` returns a null argument unchanged, just as plain assignment keeps null. If `BindingMember` could ever be null, `colname` would be null either way, so `dtrow[colname]` and `dw.setValue` would behave as before. `BindingMember` is probably never null, since it is read off an existing binding, but I'll confirm that rather than assume it. `DataBindings[0]` still throws on an unbound control, exactly as before, because that access is untouched.

Nothing else in this file needs to change. A test should pin down that behaviour is identical. `getColName` should return the bound column name. Validating should set `e.Cancel` when `ItemChanging` returns false and leave it clear when it returns true. Focusing the control should make it the card's current item. An empty `Text` should still write `DBNull.Value` for the bound column.